After a firmware update, the tool sends the reconnecting pendant more " BOOT " commands than it needs: each update step should lead to exactly one BOOT. The extra commands make the reconnect slower and the log harder to read. A single-stage update should log one BOOT, and a two-stage update should log two.

When the device comes back after an update, the wait loop calls RefreshDevices and then SelectDevice(selected) until the deadline passes or SelectDevice returns true. Inside SelectDevice, setting deviceCombo.SelectedItem fires deviceCombo_SelectedIndexChanged. That handler probably runs its own device check, and SelectDevice then calls CheckDevice(item) itself, so the same device gets handled twice. The loop can also call SelectDevice again even when a device is already selected, for example if the refresh restored the selection, and that repeats the work.

I don't want to drop the explicit CheckDevice call and rely on the event instead, because the event does not fire when the item is already selected. So I detach the handler around the SelectedItem assignment and keep the one explicit check. I also make the loop stop once GetSelectedDevice() returns something. I should check whether anything else depends on that handler firing during this path. The tests pin down one BOOT line for a single update and two for the staged 512-then-1024 update.